The MSSql paging query builds its WHERE clause by turning every ":" into "@". Any literal containing a colon, such as a time '08:30', gets changed and no longer matches. Colons inside quoted text should stay as they are. In the second query method, an ORDER BY is also tacked on based on the filter, not on whether an ordering was actually given.

Today the paging method does a blind `filterString.Replace(":", "@")`. The aim is to convert Oracle-style `:param` placeholders to SQL Server `@param`, but the replace has no idea of context. A filter like `time = '08:30'` turns into `'08@30'`. The fix is a small scanner that tracks whether it is inside single or double quotes and only converts colons outside them. A quote closes when the same quote character appears again. A doubled '' escape toggles out and back in, so it still works. I'm keeping it a char-by-char pass rather than a regex because the quote state is easier to read this way. One edge case: an unbalanced quote leaves the rest of the string unconverted, which is acceptable for malformed input.

Separately, the later method checks `string.IsNullOrEmpty(filterString)` before prefixing "order by ". Just above that, filterString is set to "1=1" when empty, so the check is probably always true. That yields a bare "order by " whenever no ordering is supplied. It should test orderByString instead. Tests should pin down that `:id` becomes `@id`, that '08:30' and "a:b" survive, and that an empty orderByString produces no ORDER BY.